The barcode drawing class has three problems. A null code throws when the width is set up, when it should be treated like an empty code and draw nothing. Each draw leaks the scratch bitmap and its Graphics. DrawDirect also leaves the caller's Graphics switched to pixel units after it returns. Fix all three so callers can draw repeatedly and keep their own page-unit settings.

When the code is assigned, the width is computed straight from pCode.Length. The comment there admits that a null code throws before the later null/empty checks ever run. I'll guard the length with a null test so the width becomes zero, and those existing checks then return early as they were meant to. In the rendering path, an off-screen image and a Graphics g are created, blitted onto pG with DrawImage, and then dropped. Both are GDI objects, so I dispose them right after the DrawImage call. The text-printing branch after that point uses pG and the stored dimensions, so it probably doesn't need either object, though I should confirm that before disposing.

DrawDirect sets pG.PageUnit to Pixel and never puts it back, so any drawing the caller does afterwards is silently in pixels. I'll save the unit on entry and restore it on every exit. That covers both early returns for null and empty codes, and a try/finally around pDrawDirect so an exception also restores it. I'm keeping pixel coordinates for the inputs, because callers already pass pixels, and only updating the comment to match. Tests should check that a null code doesn't throw, that PageUnit after DrawDirect equals the value the caller set (for example Millimeter), including on the empty-code path, and that repeated draws don't grow the GDI handle count.